The fee-code distribution test does not walk the screen the way a cashier does. It fetches the deposit list by a raw post, then re-opens the menu and presses Proceed a second time before selecting a row. That hides whether the report page itself draws the deposit grid. The test should follow one page load: the page draws the date's deposits, the cashier picks a row's Select, and the report downloads.

Today the test opens FEE_CODE_DISTRIBUTION and presses Proceed. It then calls cashier.Post on /AdminReport/getDepositListFromDepositDate with a page length of 25 and takes the URL-encoded select argument from column 5 of the first row. After that it opens the menu and presses Proceed again, as if the grid request had spoiled the page state, and only then presses Select. That second round trip means nothing checks that the page the cashier actually sees contains the deposit grid. It also means the Select is pressed on a page that the grid call never belonged to.

I will first assert that cashier.Page references the getDepositListFromDepositDate source, so the test checks that the page draws the deposits. I will then fetch the rows through the grid helper the way the page's table would. That is probably why cashier.Grid exists instead of Post, since the neighbouring tests also read their rows via a grid helper. With the grid read no longer disturbing the page, the repeated Menu/Press is dropped and Select is pressed straight from the first Proceed. I will raise iDisplayLength to 100 so the page size is less likely to matter. The download and PDF assertions stay as they are, so the test still proves the chosen deposit's report comes out.